Every effect class in Daltevo repeats the same ViewState-backed overrides for Finish, Setup and RunMode. The copies differ only in style. The duplication makes the effects harder to maintain and lets their behaviour drift apart. Each effect should inherit these properties instead, with their current defaults and attributes unchanged.

This effect overrides Finish, Setup and RunMode. Each override stores its value in ViewState under a key of the same name. Finish and Setup return null when unset and carry DefaultValue(null) and Browsable(false). RunMode falls back to EffectRunMode.UseDefault. Puff, Squish, Pulsate and the others repeat this almost word for word, using ternaries, `?? null` or plain casts. Those forms read the same for an unset key, so nothing is gained by having a copy per effect. I'll delete the overrides here and in every sibling effect and let the base class carry the single implementation.

For that to work, the base class needs real implementations with the same ViewState keys, the same defaults and the same DefaultValue/Browsable attributes. Otherwise designer serialization and state restored from older ViewState could change. I still need to check the base class. If it declares these members abstract, it has to change in the same step. A test should check three things on a fresh effect: Setup and Finish read as null, RunMode reads as UseDefault, and values set before a ViewState save/load round trip come back unchanged.